When the card select screen opens, it refreshes the server connection. That refresh rebuilds the player's data, so any cards already picked for the next match or for existing matches are lost. Those same cards also reappear in stock. Selections should survive the refresh, and cards held in a selection should not be offered again.

LoadPlayer handles every Connection message by building a fresh PlayerData from the username. It then fills the stock from the card list, skipping only ids found in usedCards. Opening CardSelect triggers a RefreshConnection, so a second Connection arrives for the same user. That wipes nextCardSelection and CardSelectionsByMatchID, and it puts any card the player had already dragged into a selection back into stock. My plan is to carry both selection fields over from Static.playerData, but only when the incoming username matches, so a different sign-in still starts clean. In the stock loop I then skip any card whose id appears in any match selection or in nextCardSelection.

Selections can hold null slots, so the id check has to tolerate them. A test should sign in, wait for both Connection messages after CardSelect opens, and then do the checks. Stock counts such as the rock count should reflect the cards that are held. A card dragged onto the grid should stay selected and out of stock.